Skipping a mission that was already cleared with a higher completion level (for example, three medals) currently drops its recorded completion back to 1. Players lose progress they earned. A skip should only grant level 1 when nothing better is on record, and should keep any existing higher level.

The skip path in AppManager first copies the mission's current completeNum from StoreManager.gameData.MissionData into ModeManager.compeleteNum. Then it unconditionally writes 1 back into that entry before calling UpdateMissionInfo and GetMissionComReward. The comment says a skip always records level 1 "so a later full clear can still raise it". That works for a mission with no completion, but it also overwrites a 2 or 3 that the player already earned. That overwrite is the bug.

The smallest fix is to make the write a floor instead of an assignment: set completeNum to 1 only when it is below 1. I'll leave the earlier snapshot into ModeManager.compeleteNum exactly where it is, so whatever reads it later still sees the pre-skip value. The comment needs rewording to match. The test should clear mission 2 with three medals, skip it, and assert that completeNum stays 3. That should sit alongside the existing reward checks in the skip test.